Across the display-message dialogs, the code calls ToString() on values that are already strings. Examples are comboBox1.Text and the result of Remove(0, 6). This adds noise to code that is already dense and hard to read. The call sites should read cleanly and keep the same behaviour.

In this file the selector switch calls dispbDlg.comboBox1.Text.ToString(). The empty-line check calls ToString() on the result of Remove(0, 6). Both values are already strings, so the second call returns the same string and does nothing. The switch still maps "280" to comm 0, and any selector it does not know falls back to row 0. The check still skips items that have nothing after their six-character prefix. Removing the extra call changes neither.

The same pattern appears in the sibling dialogs: the bl, dspbcdb, disp, m and dialog handlers, the list editor and the message-box label. I want to clean them all in one pass so they stay consistent. I will keep the ToString() on Items[vm], because Items holds objects and that call does real work. Edge cases are unchanged. An item shorter than six characters still throws in Remove, and an unknown selector still leaves row 0. A test should feed selector texts like "280" plus an unknown value, and items with and without text after the prefix. It should confirm that the row choice and the skipped-line count match what the code gives today.